The label-printing routines in the StampaEtichetta partial class declare their report parameter with the bare type name Report. That name is probably no longer unambiguous in the project, so these routines may fail to compile or bind to the wrong Report. Every label routine, including the GALDANEX DORSANOR external and UL OBMEREN internal layouts, should refer explicitly to the Siberix report class. Labels should keep printing exactly as they do now, and no routine's behaviour should change.

Right now Stampa_GALDANEX_DORSANOR_EST and Stampa_GALDANEX_UL_OBMEREN_INT take "ByRef Report As Report". The type is resolved only through the file's imports. The parameter shares its name with the type, and the report library has both a Siberix.Report namespace and a Report class inside it. So the name can resolve differently depending on which imports and project-level names are in scope. The cause is probably a Report identifier that other code introduces, or a change in imports, that makes the bare name ambiguous. I still need to confirm which one it is.

I could add an import alias or rename things. Writing the type as Siberix.Report.Report in each signature is the smallest change that removes the ambiguity, and it does not depend on per-file imports. The parameter keeps the name Report, so the bodies still call members on Report and need no edits. Callers that already pass a Siberix report object keep working. The same fix belongs in every sibling routine spread across the partial class files, including RICEZ_MERCE, RICEZ_MESCOLE, WATTS_ESTERNA, DORSANOR_INT, TORDELIX_RitiroReso, MELLALIA_GENERICA and JALBEREL_ESTERNA, so the signatures stay consistent.

Behaviour must not change. Errors are still logged and swallowed, and a failure before AddSection still adds no page. A check should pin down that the project compiles cleanly. It should also confirm that each layout still adds its page to the passed report; for the DORSANOR external label that page is 200 wide and 130 high, as documented.